Changing an invoice's state fails once the invoice has more than one state row, and it also fails when the invoice has none. The state change should apply to the invoice's most recent state row, and an invoice with no state row should give a clear not-found error.

The fetcher's changestat looks up the invoice's state row with SingleOrDefault. That throws when the invoice has two or more rows. When it has none, q is null and the assignment after it throws. Invoices collect several state rows, so the second call is the one that breaks. I will order the rows by InvoiceStateDtl_ID in descending order and take the first, which is the latest row. If nothing comes back I will throw an explicit "Object not found." I could throw on duplicates instead, but that would keep the breakage for normal data. The same fetcher's GetInvoiceByPayment returns an invoice once per matching row, so it needs Distinct.

In the existing test I will create a second state row and then post state 4. The test should check that only the newer row becomes 4 and that the older row keeps state 3.